Populating the record sync queue picks up only documents that changed since the county's last export. When an image page is edited on its own and its document row is untouched, that image is never queued, so the edit never reaches the county. Changed images should be queued alongside their documents and respect the same document-number filter. Images that have not changed should stay out of the queue.

Today PopulateRecordSyncQueue inserts record type 0 rows, one per document whose coalesce(last_modified_date, record_date) is later than the county's latest sync_date in i_doc_sync_histories. It applies the document-number LIKE filter and skips documents already queued and unchecked. Images are not considered at all, even though the queue already carries type 3 (image) records added through AddQueueRecord. I plan to select documents and images as a single union of candidate rows, each carrying its record type, record id, owning document_id and change date. Joining back to documents lets the number filter still apply, and an image is filtered by its parent document's number. The not-yet-queued check then has to match on record_type and record_id rather than assuming type 0. Ordering by record type and then record id keeps the output deterministic. An image's change date is its own last_modified_date only. A null value fails the comparison, so images with no recorded edit are left out. I'll update the comment to say that 3 is an image.

In the test I add two images to document 501 and touch only one of them through ImageService.UpdateLastModifiedDateToNow. I assert the process args come back as "Document 501", "Image 601", "Document 502", "Image 9", so image 602 is absent. The "A*" filter call still returns Nothing. Because the indexes shift, the MarkItemAsChecked call needs the right queue ids. That order probably comes from GetRecordSyncQueueProcessArgs, and I should check how it groups records.